Parameter read/write permissions ignore whether the user's role on a controlled device is currently enabled. A disabled role can still reach parameters if the general device access check passes. The per-parameter check should follow the enabled state of the specific role.

Today HasParameterRight returns true when the state variable has no node, when ControlledDevice finds no NodeManager for the address, or when the role is AdminRole. Otherwise it requires the role to be something other than None, requires HasAccess(node.Address), and then applies CanWrite or CanRead against the variable's AccessRights. HasAccess is a device-wide test. It does not look at the specific role object, so a role that has been disabled on that device is not caught here. The NodeManager that ControlledDevice returns is also thrown away, which is why the code had to fall back on the address-based helper.

I'll keep that NodeManager and ask it for the DeviceRole that matches the role through nm.GetDeviceRole(role). The check then requires that role to exist and be Enabled before the CanWrite/CanRead test runs. The early returns for a null node, a missing manager and AdminRole stay as they are. I'm dropping the explicit None comparison on the assumption that GetDeviceRole returns null for None, but I still need to confirm that, or None could slip through. Tests should cover these cases: an enabled role with matching rights allowed, a disabled role denied, a None role denied, and admin and uncontrolled nodes still allowed.